When a background directory delete fails at the point of moving the folder aside, for example when it is named with a trailing separator, disposing the disk file system afterwards hangs forever. A failed delete should throw to the caller and leave Dispose free to finish normally.

Inside the lock, the delete path bumps dirDeleteCount before calling Directory.Move(path, tempPath). Only after that does it start the background task, and that task is presumably what lowers the count again. If the move throws, the exception goes to the caller, but the count has already been raised and no task exists to lower it. Dispose waits for the count to drain, so it blocks indefinitely. The fix is to raise dirDeleteCount only once the move has returned. That is still under the lock and still before Task.Factory.StartNew, so the original promise holds: Dispose cannot miss a task that is about to run. I also need to update the comment to say why the increment sits after the move.

An alternative is a try/catch around the move that decrements on failure. That adds a path that has to be kept balanced, whereas reordering just makes the failure leave nothing behind. I still need to check how the task and Dispose handle the count, so I can confirm nothing else raises it early. A test should create a folder, call DeleteDirectory with "tiles/" so the move fails with an IOException, and then check that Dispose finishes within a bounded wait instead of hanging.